When an address in a mail's To or CC list is both wrapped in an enclosing pair of characters and ends with a trailing period, only the wrapper is removed. The stale address is then checked, so the period stays. Both problems should be cleaned so the mail goes to a valid recipient.

The loop over mailMessage.To, and the matching one over CC, reads each entry into parsedAddress and runs cleanup steps on it in turn. The first step strips the first and last character of the address. It writes a new MailAddress back into the collection at index i, but the local parsedAddress still points at the old object. The next step, "Clean trailing period", then looks at the unstripped address. Any fix it makes starts from the old string and probably either misses the period or overwrites the wrapper fix.

The smallest fix is to reassign parsedAddress from the collection right after the replacement, so each later step sees the current value. I prefer that to re-reading mailMessage.To[i] inside every later step, and the CC loop needs the same line. A test should use an address that is both wrapped and ends in a period. For To and for CC, it should check that the result is the bare address, with no wrapper and no trailing period, and that the display name is kept.